Two status indicators on units get out of sync with the buffs actually applied. When several skill-cooldown-slow debuffs stack and are then removed, the "skillcooltime_slow" effect is not reliably taken down once the last one ends, so the icon can linger or be cleared the wrong way. Poison has the opposite kind of bug: a unit with both regular poison and queen poison loses its poisoned state as soon as the queen poison ends, even though regular poison is still ticking. Removal should clear each indicator only when nothing of that kind remains.

In the cooldown-slow handler, the first comp added to coolTimeSlowList calls showCCEffect with its own getBufData().unique, and the comment says that unique keys the entry in bufAlertHash. When the list later empties, removeCCEffect is called with the unique of whichever comp happened to leave last. If several slows with different unique values overlapped and were not removed in the reverse of the order they were added, that value does not match the one used to show the effect, so the keyed entry is missed and the slowAlert fallback is used instead. I will remember the unique passed at show time in a field on the model, pass that same value on removal, and reset it to null afterwards. Looking the value up again from the list is no option, since at that point it is already empty.

For dot debuffs, removal recounts the remaining entries in dotDebufList. Removing "poison" also counts "queen_poison" entries, but removing "queen_poison" counts only its own kind, so a remaining regular poison gets ignored and the flag is cleared. I will make isPoison true for either poison id and let the second branch match both ids. The first branch probably counts entries whose bufId equals the removed id, which the widened second branch would now also match, so I will make it an else-if so that no entry is counted twice. Only the zero check matters, but I want the count to mean what the comment says.

I still need to check the switch on bufId after the count, to confirm that the "queen_poison" case clears the same poison state, and to update the comments. Tests should cover two cooldown slows with distinct uniques, added A then B and removed A then B, with the effect gone at the end and not before. They should also cover poison plus queen poison, where removing queen poison first keeps the poisoned state and removing poison afterwards clears it, and the same in the reverse order.